When the auto-sum or insert-function command cannot finish automatically, it puts a suggested formula string (the unparsed expression, or a bare call such as "SUM()") into the command result's cell value. That value is currently written the wrong way. It should be stored through the cell value's normal value-setting path, so the suggestion is held as a proper value that callers can read and commit.

In the two fallback branches of this command, the code writes straight to `commandResult._cellValue.Text`. The first branch unparses `splittedExpr` inside a formula-engine context. The second builds the function name plus "()" when `expr` is null. After writing, both set `this._succeed` and `commandResult.Success` to false. Assigning `Text` probably updates only the display string and not the stored value or its type. So anything that reads the result's value, or commits it into the cell editor, may get stale or empty data instead of the suggested formula.

I'll replace both assignments with `SetValue(...)` and pass the same string. That way the value object's usual path updates its internal state along with any derived text. I'm keeping EnterContext/ExitContext around the unparse as it is. Other places that assign `.Text` on a cell value still need a look. A test should run the command where no range is found, and check that both the result's value and its text equal "SUM()" and that Success is false.